The conversion tests only check the string helpers. Nothing checks the number conversions that the wrapper copies use. These are a boxed value to a double, a double back to a boxed decimal, Win32 error codes turned into HRESULTs, and the overflow-checked unsigned multiply. These helpers exist in several parallel copies, so the copies can drift apart without anyone noticing. I want each copy's behaviour pinned down, including null input, codes that are already HRESULTs, and multiply overflow.

The existing test in ConversionTests runs one string through Module1.ToManagedString, Module1.ejv and SdkWrapper_main.convert_from_cpp_str and asserts each result. I want the same cross-copy check for the numeric helpers. The double direction exists in three places: Module1.ToDouble, Module1.eoz (a name whose meaning is unclear), and SdkWrapper_main.convert_from_GlobalCPUPowerLimitMax. The decimal direction exists only in the first two. Writing three near-identical tests would repeat the assertions, so I'll use one Theory over an int index. The index picks function pointers into the copy, with a null decimal pointer for SdkWrapper_main, and the decimal assertion is allowed to pass when that pointer is null. The helpers take and return ValueType, so the file needs a using for System.

The edge cases I want to pin down are a negative decimal converting exactly to -1.25, a null input giving 0.0, and 2.5 coming back as the decimal 2.5m. A second Fact covers Module1.HRESULT_FROM_WIN32. Zero stays zero, 5 becomes 0x80070005, and a value that is already a failure HRESULT (0x80004005) passes through unchanged. The same Fact covers Module1.erk, which is probably a checked multiply that writes through a pointer. 65536 times 65536 overflows 32 bits, so it should return 0x80070216 and leave the output at its previous value, 7. 300 times 7 should return 0 and store 2100. The test should fix both the returned code and the untouched output on overflow.